The temperature report table page doesn't build. Its partial class is spread over several files that repeat the same class attribute and define conflicting resource-lookup helpers. It should compile cleanly, accept the temperature vehicle rows, and keep its cell templates working.

ReportTableTemperature is a partial class split across several files. This file and at least two others each put [XamlCompilation(XamlCompilationOptions.Compile)] on it, and a non-repeatable attribute on a partial class is a duplicate-attribute error. The bigger problem is that this file and another both declare a private FindStaticResource(string), which is a duplicate member. The two versions also disagree. Mine returns null when the key is missing from both the page and application resources. The other indexes Application.Current.Resources directly, so it throws on a missing key. A third file has a FindResource with the throwing behaviour too.

I'm dropping the attribute and the helper from this file. Merging the two lookups would mean choosing null or throw, and the cell templates here use SetDynamicResource, so they don't need either. The attribute probably still belongs on one declaration, likely the main code-behind, and I need to confirm it survives there. I also need to check that no remaining caller depends on FindStaticResource or FindResource. Alongside this, the constructor takes List<TemperatureVehicleResponse> instead of ReportUnknown. A build plus a page-load check should confirm that the XAML still compiles and the templates resolve WhiteColor.